The friend info screen lays out its bounties label, the "60" value and the "set bounty" button with alignment values taken from a text-alignment enum. Those values are not the alignment flags that a window's SetAlign uses, so the alignment it asks for may not be the one applied. These elements should be placed top/bottom and horizontally centred in the same way every other window does it, using the window alignment values SetAlign understands.

CFriendInfoWindow builds a small grid of TextWindows and a set-bounty button. Each calls SetAlign with an int cast of TextAlign.TEXT_ALIGN_TOP or TEXT_ALIGN_BOTTOM OR-ed with TEXT_ALIGN_HCENTER. SetAlign on Window takes window alignment bits: ALIGN_TOP, ALIGN_BOTTOM, ALIGN_HORIZ_CENTER and so on. Window now also exposes ALIGN_HCENTER as another name for ALIGN_HORIZ_CENTER. It isn't clear to me that TextAlign's numeric values match those bits, so the cast may produce a different flag combination from the one intended. The same cleanup is happening elsewhere: GamePlayHUD stops passing Window.TOP_LEFT-style names and uses DGHelper's ALIGN_* values, and CRegularShop drops a WindowAlignStyle cast so that plain ints go to SetAlign.

The screen derives from CBaseScreen, which is probably a Window, so the inherited ALIGN_TOP, ALIGN_BOTTOM and ALIGN_HCENTER resolve without a qualifier. I'm using those rather than adding another TextAlign alias on Window, which would keep the confusion alive. The int cast stays harmless. I still need to check that ALIGN_TOP and ALIGN_HCENTER resolve here and not to some other same-named constant in scope. A check should confirm that the bounties label and "60" sit top-centred in their cells, and that the button sits bottom-centred.